Encrypted asset-name lookup is switched on only by a compile-time define, so flipping encryption needs a rebuild and the editor and non-Android builds try decrypted names too. It should follow the runtime encryption setting and apply only on Android device builds.

Right now the tail of this asset-loading path is split by a preprocessor block. When the USING_ENCRYPT symbol is defined, it loads through GameVersion.DeCryptNormalAssetName(assetName) and returns at once. Otherwise it loads by the plain assetName, calls HandleRefCount(assetBundle.name) and TryCacheAsset. Because that choice is fixed at compile time, the encryption state can't follow the project's runtime setting. Also, every platform that defines the symbol, including the editor, goes down the decrypted-name branch, even though the editor probably loads unencrypted bundles.

I'll make it a plain runtime check on USING_ENCRYPT, so that name has to resolve to a member reachable from JDResources. I still need to confirm that. Inside that check, I'll keep the decrypted load guarded by !UNITY_EDITOR && UNITY_ANDROID. In the editor or on other platforms, a true flag then falls through to the normal plain-name load with ref counting and caching instead of returning early. A test should pin down both cases: an Android build with encryption on resolves the decrypted name, and an editor run with the flag on loads by the plain name.